The boss enemy has a collision accessor named getBoundingSphere, but it actually builds and returns an axis-aligned BoundingBox. Every call site that tests the boss against bullets, players, weapons, grenades, shrapnel, electric bolts, splash, towers, bacteria or the shop trigger reads as if it were doing sphere-to-sphere tests, and that is misleading. Anyone tuning hit detection, or adding new interactions with the boss, may reason wrongly about the shape involved. The boss's collision accessor should be named for what it returns, and every caller across the game should be updated to match. Gameplay behaviour should stay exactly the same.

On the boss class, getBoundingSphere sets bossBox.Min and bossBox.Max from position, boundingMinus, boundingPlus, boundingPlusY and sizeBonus, with Z fixed between -5 and 5, and returns that BoundingBox. The collision code already compiles against a box. BoundingSphere.Intersects has a BoundingBox overload, and so does BoundingBox.Intersects with a sphere, so calls like bs1.Intersects(boss.getBoundingSphere()) have been running sphere-versus-box tests all along. The only problem is the name, which makes the reader think of a radius-based check.

I'm renaming the method on the boss to getBoundingBox and keeping its body unchanged. I'm not changing the return type to a real BoundingSphere. The box shape, with its separate left, right and vertical extents and the flat Z slab, is presumably tuned to the boss model. A sphere would change what counts as a hit. I also considered keeping the old name as a forwarding wrapper, but that would leave the confusing name in place for no benefit, so I'm not doing that either.

In this file, every place that touches GetEnemyBoss[0] for collision needs the new name. That covers the bullet hit check, the three jolt, lightning and charge style player-ability checks, the spike-ball contact and the electric bolt bounding boxes in electricBBList. It also covers the splash spheres and the melee tower boundingSphere. The electric bolt case is box-against-box, since electricBBList[i].bb is already a BoundingBox, and that still works with a BoundingBox return. The other call sites pass in a sphere and are still resolved by the existing overloads. The conditions around each call stay untouched: the bulletNumber, electricBoltNumber and towerNumber guards, the state flags and hitWithJolt.

Other files call the same method and have to change in the same edit, or the build breaks. These are the shop proximity check gated on quiz.done, the boss-versus-bacteria infection check and the boss-versus-player contact damage. They also include melee weapon hits, grenade impact and blast spheres, shrapnel, and the friendly-bacteria steering check. I still need to search the project for any remaining getBoundingSphere call on the boss type. Players, bacteria, bullets and grenades keep their own getBoundingSphere methods, which really do return spheres, so those must not be touched. A blind text replace would break them. The rename has to follow the receiver type.

The rename has edge cases worth checking. Reflection or string-based lookups of the method name would break silently, so that needs a look, though it seems unlikely in this codebase. Also, position.Y - 7 and the other offsets move with the method unchanged, so the hitbox geometry should be identical.

Testing is mostly about pinning down that nothing changed in behaviour. For a given boss position and sizeBonus, getBoundingBox should return the same Min and Max as before. A bullet sphere overlapping that box should still register a hit and set bulletNumber. One just outside it, for example beyond X plus boundingPlus times sizeBonus or outside the Z range of -5 to 5, should not. Similar spot checks against the player contact, grenade blast and tower paths would confirm that the renamed calls still feed the same Intersects overloads.